The money exchange panel holds the small diamond icon in a field named for coins. The local that stores the coin cost of one exchanged unit has a name, barWord, that says nothing about what it holds. Anyone reading the toggle logic for the cash and diamond exchange modes has to work out which icon is which. Anyone reading the increment check has to guess what the multiplier means. Please rename these so the names match what they hold. Behaviour must stay exactly the same: the same icons show in each mode and the same coin threshold applies.

Right now MoneyExchangePanel looks up the child named "diamondIcon" under the bank transform and stores it in coinLittleIcon. That field sits next to cashLittleIcon, which holds "cashIcon". When the exchange type changes, the COIN_TO_DOLLAR branch turns on cashLittleIcon and turns off coinLittleIcon. The COIN_TO_DIAMOND branch does the reverse. So the "coin" icon is really the diamond marker, and the name is simply wrong. I'll rename the field to diamondLittleIcon so it matches the child it's bound to and pairs with cashLittleIcon. The field is private, so only this class needs updating: the declaration, the Find assignment, and both SetActive calls.

In the increment handler, barWord is picked from CoinToDollar or CoinToDiamond depending on curExchangeType. The code then checks whether coin is at least (CurExchangeNum + 1) times that value. It is the number of coins one unit costs, so coinPerUnit says what it is. I considered pulling the ternary out into a helper, since the same choice may come up elsewhere in the class. I'd rather keep this a pure rename and not change the structure in the same pass. The comparison stays >= and the early return before it stays as it is.

AdsManager has the same kind of problem. isUL becomes isListed, and gp2 and gp3 become gop and wp, so the names match GameOverPanel and WinPanel. The default branch still clears the flag, and the TalkingData event still fires only for listed types. No serialized names or public members change, so scenes and prefabs should be unaffected. A test only needs to confirm that in each exchange mode the right little icon is active and the coin threshold for incrementing is unchanged.